Every property setter in these entity classes casts both the old and the new value to object before passing them to SetChanged. This boxes enums, longs and bools and forces the untyped comparison path. Change tracking should receive the values in their real types, with unchanged behaviour.

Today each setter calls SetChanged with the schema element, the current field and the incoming value, all cast explicitly to object, and only then overwrites the field. In this class that covers the CritType enum setter and the two setters that share the Category element: one takes the entity and reduces it to a long via Contexts.GetObjectID, the other takes the long ID directly. The explicit casts pin every call to an object-taking form of SetChanged, so a typed overload could never be chosen here. I drop the casts and leave the call order, arguments and schema elements alone. Overload resolution then picks the best match, and if only the object form exists the implicit boxing gives identical behaviour.

The same mechanical edit goes into every sibling entity class, so I make it across the board rather than file by file. Both Category setters pass a long as the old and new values, which keeps the types consistent for a typed comparison. I still need to check how SetChanged decides equality for enums and string arrays such as ExtractExtensions. Tests should pin down several things: setting an equal value records no change, a different value records the old value before the overwrite, and setting Category by entity or by ID counts as one tracked change.